The Utilities assembly's resource accessor class lacks strongly typed properties for many user-facing strings used by the update workflow. These include status words for pending and skipped items, notices when some or all updates cannot be retrieved, the "all up to date" text, completion message box texts, log start and finish lines, and prompts for restarting the computer, restarting or terminating the application, and the automatic update check. Code that needs these texts cannot reference them in a typed, localizable way. I want them exposed as typed resources, in the same style as the existing ones.

The Resources class in the ALDARIO.Combivis.Utilities.Properties namespace exposes strings through internal static properties. Each getter calls ResourceManager.GetString with the resource key and resourceCulture. The last existing one is StartPackageInstallation. Update-related texts such as "Pending", "Skipped", the retrieval failure notices and the restart and terminate prompts have no accessor here, so any code in this assembly that wants them has to hard-code the text or call GetString with a literal key. That avoids compile-time checking and makes localization easy to break.

The likely cause is that update-check logic is moving into, or being reworked in, this utilities assembly, and it needs these texts. I add one property per key, each following the exact pattern already in the class. The property name equals the resource key, which keeps lookups one-to-one. I keep the existing odd casing and spelling as they are: "allUpToDate_Text", "finishedMessageBoxStandart", and the "rs" prefix on some names. They have to match the keys in the resource file character for character, or GetString returns null. I could instead call GetString with a literal key at each use site, but the class already sets the typed-accessor convention, so I follow it.

The main risk is a key mismatch. GetString does not throw for a missing key; it returns null, and a null message box text or log line would show up only at runtime. So the resx file must gain matching entries for every one of these keys, with values in the neutral culture and in any satellite cultures the project ships. Some strings, such as "finishedMessageBoxFailedComps" and "rsAfterUpdateRestartComputerPrompt", may contain format placeholders. Callers should probably use string.Format with the right number of arguments, and I need to check that against the resx values.

Other changes follow. The .resx file needs the entries. This accessor class is normally kept in sync with the resx by the designer generator, so regenerating it should give the same result; otherwise the next regeneration may drop or reorder these properties. The callers in the update workflow then have to switch to these properties.

A test should iterate over every new property on the Resources class and assert that each returns a non-null, non-empty string under the default culture and each supported culture. That catches typos between property keys and resx keys. Where values take format arguments, a test should also format them with sample arguments to confirm the placeholder counts.